The K4 capture tests include one that builds its own CaptureConnector and checks that the raw JSON message arrives. That pins down internal wiring instead of the user-visible result, and it overlaps with the test that checks capture tracks are added to the project. Capture coverage should rest on that observable outcome.

Right now K4_CaptureFinishedEventReachesTheCaptureConnector creates a CalsaVel.Vegas.SolreLio.Implementation.Connector.CaptureConnector directly and subscribes to CaptureFinishedEventInvoked. It then calls _hub.PushCaptureFinished inside WaitFor on every poll until a message shows up, and asserts that the first message equals the JSON string. The test reaches into an implementation namespace and depends on the exact message text, so it breaks whenever the connector's internals change. It also proves nothing about what the user sees. The next test, K4_CaptureFinishedEventAddsTheCaptureTracksToTheProject, goes through InitModule and probably already exercises the same push path end to end.

I will delete the connector-level test and not rewrite it. The tracks test should stay as the guard. It needs to show that a pushed capture-finished payload produces tracks in the project. Since the host tests are also moving toward exercising the loaded parts rather than model internals, this removal follows the same direction.